The report chart controls no longer build against the reworked model library. The shared enums and config now use different member names and a different location for the report config. This chart's setup and its device-type filter need to compile and behave as before, consistent with the other chart controls.

This chart sets `AnimationsSpeed` from `ReportConfig.ReportAnimationsSpeed` and `ZoomingSpeed` from `ReportConfig.ReportZoomingSpeed`. Its visibility switch has a `DeviceType.None` case that shows the PC column, the mobile column and the line series together. The model library has probably been renamed. Sibling charts are moving to `Config.ReportConfig` for the two speed settings and to `DeviceType.All` for the show-everything case. Other renames in the same effort include `DeviceType.Mobile`, `ESqlConnectionSign.None/And` and the `MyLog` namespace. So this file needs the same renames to compile and to keep treating the "all devices" selection as showing every series.

I qualify only the two speed lookups and leave `ReportConfig.DisableAnimations` untouched, the same as the other charts do. Whether that reference still resolves needs a look. The other switch cases may reference renamed members too, and I should check them. A test should check that selecting `DeviceType.All` makes all three series visible and that the animation and zoom settings come from the config.